The "unknown" member of ManikinNameEnum is named UnknownManikin, which repeats the enum's own name. It should be called plainly Unknown, and every place that checks for an unset manikin type should use the new name. Behaviour must stay the same.

When the server mirror parameter ManikinTypeAsInt is created, this code checks whether a manikin type was already chosen before connecting. It treats any ManikinType other than the unknown sentinel as chosen. In that case it writes the type's int, via ManikinTypeManager.GetManikinIntFromType, into the parameter before attaching manikinTypeChanged. The enum member is being renamed to Unknown elsewhere, so this comparison has to follow, or the file stops compiling. The logic itself does not change.

I could keep UnknownManikin as an obsolete alias with the same value. That would leave two names for one value, though, and the enum's string name becomes ambiguous. A clean rename keeps one meaning. Anything that stores or compares the enum by name, such as saved settings or ToString output, probably still needs a look, since the string changes even though the value does not. A test should pin down two cases. With no type set, the parameter is not overwritten before the listener runs. With a known type set before connecting, its int is pushed.